When the program itself carries no signature, it still accepts an ncss_files.zip from the update folder and unpacks it into the files source directory. The signature comparison only means something if the running program has a signer to compare the archive against. Without one, any archive placed in the update folder is taken. The wanted behaviour is that a program without a signature takes no update archive at all. The existing signed-runner case should also confirm that a refused archive leaves nothing behind in the destination.

The updater compares the update archive's signature with the running program's certificate. When appCert is null, meaning the running program is unsigned, the check sets res to true. That means "accept", so an unsigned build unpacks whatever ncss_files.zip it finds. I am changing that branch to set res to false. An unsigned program then refuses the archive just as a signed program refuses one with a mismatched signer. I am not making an unsigned program accept unsigned archives. That would be the other obvious reading of the null branch, but with no signer on the program there is nothing to compare against, so refusing is the only consistent outcome.

The existing test covers the signed case through AppUpdater directly. It waits up to 20000 ms for the callback and expects SignWrong among the reported statuses. It already checks that extraction actually did not happen, yet I will add an assertion that new.html is absent from the destination.

The unsigned case cannot run inside the test runner, because the runner is signed. I plan to start NCStartScreen.exe under mono as a separate process, with the working directory set to the test's base directory. I will pass it an ini built through the existing Profile helper that points Dirs/Update at the update folder and Dirs/NcSsFilesSource at the destination. The process must exit within 60000 ms, and after that new.html must not exist in the destination. This depends on NCStartScreen.exe being unsigned and present in the base directory. It also depends on the program starting its update when given that profile and then exiting on its own. I still need to confirm that startup path, or the wait could simply time out.

Both tests need the same setup: a fresh folder under /tmp with a zip holding last.version set to "5" and new.html. I will move that into a static helper with two out parameters, for the update folder and the destination, so each test builds its own isolated directories. The new test also needs System.Diagnostics for Process.